The COM interop declarations for the XDoc library are incomplete and loosely typed, and this gets in the way of the transformation layer being rebuilt around it. Page source index and image binariness come back as untyped objects and have to be unboxed by hand. Bits per pixel and whether a page image is loaded cannot be read at all. An XDocument cannot be cloned through the interop, but the new document handling needs to copy a source document's XDocument. The goal is strongly typed access to these members and a callable clone on the XDocument.

Right now the page interface and its coclass declare PageIndexInSourceFile as an object marshalled as a VARIANT (UnmanagedType.Struct). The image interface treats IsBinary the same way. Every caller has to cast the result, and a typo in the cast only fails at runtime. The page interface stops at YRes (DispId 50), so BitsPerPixel and IsImageLoaded have no declarations. The XDocument interface runs from RefreshGuid to ReplacePageSourceFile and has no Clone. The transformation code is being changed so that, when a source document is loaded, it calls sourceDoc.XDocument.Clone() directly on the CscXDocument. That call does not compile until Clone is declared.

What is needed is a set of declarations, not new behaviour. I'll change PageIndexInSourceFile to int and IsBinary to bool, and drop the Struct return marshalling on both. I'll add BitsPerPixel as int at DispId 52 and IsImageLoaded as bool at DispId 53 on the page interface. On the XDocument interface I'll add Clone at DispId 43, returning CscXDocument marshalled as an Interface. One option is to keep the object signatures and add typed wrapper helpers instead. I'm choosing to tighten the interop itself, because the new Document and DocumentSet code should consume typed members directly, and wrappers would leave the untyped path in place for everyone else.

The riskiest assumption is the wire type. If the real COM property returns a VARIANT and not a long or VARIANT_BOOL, these declarations will misread the result. These interfaces are probably dispatch-based, given the DispIds, and in that case the runtime coerces the VARIANT to the declared type. For a vtable-bound interface, though, a wrong type is a real fault. So I still need to check the type library to confirm that PageIndexInSourceFile is a long, IsBinary is a boolean, and that DispIds 52, 53 and 43 match. DispId 51 is skipped on the page interface, and I'm leaving it out on purpose rather than inventing a member for it.

Ordering matters here. Clone sits between RefreshGuid and ReplacePageSourceFile in both the interface and the class. That keeps declaration order in step with how the members appear in the library, which matters if these interfaces are ever bound through the vtable. The interface and the class must also agree, so each page change is mirrored on CscCDocPageClass and Clone on the XDocument coclass, with the same InternalCall and Runtime MethodImpl attributes, while IsBinary changes only on the image interface.

Anything that currently casts PageIndexInSourceFile or IsBinary from object will now fail to compile, or will cast an int or bool redundantly. I need to search the solution for those uses and simplify them. The other transformation changes, such as the LeaveAsIs image handling rename and IDocument.IsDocumentLoaded, depend on this file but are otherwise independent of it.

For tests, I want to load a multi-page PDF-sourced XDocument and assert three things: that PageIndexInSourceFile returns the expected zero- or one-based ints with no cast, that IsBinary is true for a bitonal image and false for a colour one, and that BitsPerPixel matches the image. I also want IsImageLoaded to be false before the image is touched and true afterwards. Finally, I want to clone a document, change the clone, and assert that the original's pages and fields are unchanged, so that Clone is shown to return an independent copy.